Loading an Intel HEX firmware image splits the data into a new segment whenever there is any gap between records, even a few bytes inside the program flash. The firmware update then handles many tiny segments, and the erased-flash bytes in the gaps never get written. Gaps inside the program flash should be filled as erased flash (0xFF) within one segment. Only a jump backwards or beyond the program flash should start a new segment. A line that contains a non-hex character should make loading fail cleanly instead of throwing.

Right now the loader in IntelHexFile opens a new segment whenever a data record's address differs from nextAddress. The test pins that behaviour: records at 0x0010 and 0x0100 under an 02 base of 0x1000 produce two segments. For the sub-chip that is wrong. The program flash is 128 KiB (0x20000), so a hole inside it should be padded with 0xFF. I'll add that size as a constant. In the 00 case, when a segment exists, the address is ahead of nextAddress, and it lies within that size of the current segment's start, I pad up to the address and let the existing contiguity check carry on. Anything else still opens a new segment: a backward jump, or an 04 jump up to 0x1FC00000. Byte parsing currently goes through Convert.ToByte, which throws on bad characters. Byte.TryParse with AllowHexSpecifier lets LoadFile return false instead.

The test should check several things. Records at 0x0010–0x0013 and 0x0016 give one segment holding 1,2,3,4,0xFF,0xFF,9. A record after an 04 of 0x1FC0 gives a second segment at 0x1FC00000. A line containing the character G is rejected, and the existing wrong-length case still fails. Callers that read FileBDSegment probably need no change, but I should check how they size their writes.